The project class exposes every recipe and Latex-header setting under two names. One name is the stored setting and the other is a second "program's name" wrapper that just forwards to it. Callers mix the two, so the same value gets read and written under different names, and the code is harder to follow. Every caller should use one name per setting, and the duplicates should go away.

In clsProject, the "program's names" region holds only forwarding members. PreviousExporterName and CurrentLatexExporter read and write MRUEbookRecipe and MRULatexRecipe. AllExporterTags returns AllRecipeTags, and LatexExporters returns LatexHeaders. AddToAllExporters, ClearAllExporterTags and AddToLatexExporters call the recipe and header methods. None of them adds logic, so deleting the region changes no behaviour as long as every caller moves to the underlying member. I keep the stored names and drop the wrappers, because the stored names are what the settings are kept under. Renaming the storage instead would touch more code.

Callers to update include frmLatexProfile, frmMobiEpub, frmPickChapters, frmProjectVar, frmEditor and modSubs. clsPickOpts has a matching ExportFilename alias over OutputFilename that goes the same way. RemoveFromLatexExporters is not part of the region and stays, so the frmLatexProfile call to it is left alone. The build is the main test. Any missed caller of a removed name fails to compile, and a search for the old names should come back empty.